Controller stick directions are inverted on the vertical axis. Pushing a left or right stick up registers as "down" and pulling it down registers as "up", so anything bound to stick-up or stick-down moves the wrong way. Stick-up should read positive when the stick is pushed up, matching how the horizontal directions already behave.

ValueOf in ControllerCapture turns each ControllerButton into a float. For stick directions it returns a signed axis value, and negative values count as released. Left and right are mapped correctly: Right is the stick's X, and Left is X times -1. The vertical mappings assume screen-style Y, where down is positive, so Up returns Y * -1 and Down returns Y. MonoGame's thumbstick Y is positive when the stick is pushed up, so both sticks report up and down swapped.

The fix is to flip the four vertical cases. LeftStickUp and RightStickUp become the raw Y, and the Down cases become Y * -1. This is the same pattern X already uses. I'd rather fix the mapping at this one point than negate Y where LeftStick and RightStick are read, because other callers of those properties probably expect MonoGame's convention. I'll also note in the doc comment that MonoGame's Y is positive up, so the sign isn't "fixed" back later.

A test should hold a stick at a positive Y and check that Up reads that amount and Down reads its negative, which counts as released. It should do this for both sticks.